In the softcool calculation, the local variable that holds the outside-air cooling capacity is misspelled as "Küldleistung" where "Kühlleistung" is meant. The misspelling does not change any results. It does break consistency with the named parameter it receives (AuLuftKühlleistung_kW), and it makes the code harder to search and read. The variable should be spelled correctly everywhere it is declared and used, with the computed values and outputs left unchanged.

The method declares two doubles, auLuftKüldleistung_kW and wasserbedarf_kg_h. The first receives the cooling capacity through the out argument named AuLuftKühlleistung_kW and is later passed to softcool.SetzeErgebnis next to the water demand and the active widths. The local name carries a typo ("Küld" instead of "Kühl"). Someone who greps for Kühlleistung will not find it, and it looks different from the parameter it is bound to. The cure is simply to rename the local to auLuftKühlleistung_kW at all three places: the declaration, the out binding, and the argument to SetzeErgebnis.

Because this is a purely local identifier, the rename does not reach outside this method. The earlier calls use named arguments and SetzeErgebnis uses positional ones, and those stay as they are, so the call sites keep binding the same way. C# identifiers can contain the umlaut, so the new spelling compiles, just as the existing Kühlleistung parameter name already does. The one thing to be careful about is catching every occurrence. If one is missed, the compiler reports an undeclared name, so the build itself confirms the rename is complete. No new test is really needed. The existing tests for this calculation should still pass with identical cooling capacity and water demand values handed to SetzeErgebnis. That shows the change is only cosmetic. It is also worth a quick search for the same misspelling in nearby code.